The SureScripts export plugin spells out full namespace paths, such as GalraNo.NextMD.Messages.ProcessorUtility and GalraNo.NextMD.AssemblySettings, wherever it decrypts settings or loads assembly defaults. This clutters the code and ties it to names that are moving across the codebase. References should use the short names resolved through the file's imports, with no change in behaviour, so the file stays consistent with the rest of the namespace cleanup.

Right now the settings reader in this export plugin calls GalraNo.NextMD.Messages.ProcessorUtility.DecryptBlowFishValue for NG_SS_PASSWORD and NG_SS_USERNAME, and again when it decides test mode. SetDefaultValues builds a GalraNo.NextMD.AssemblySettings. Sibling files are already dropping the same kind of prefix. The escalation processor now uses plain OdbcDataSource and enumQueueProcessorMessageType, and the message handlers switch their ClientDatabaseConnection parameter from GalraNo.GaldaRel.Data to GalraNo.NextMD.Data. So I'm shortening these references to ProcessorUtility and AssemblySettings. I'm choosing that over aliasing or keeping the long form, because it matches how the neighbouring files are being written.

The risk is name resolution. The short names only compile if the file has, or gains, using directives that bring ProcessorUtility and AssemblySettings into scope without ambiguity. I still need to check the file's usings and confirm that no other imported namespace, GalraNo.GaldaRel ones included, declares a type with the same name. Behaviour has to stay identical. Password and username still come out decrypted. Test mode stays on only when the decrypted value upper-cases to "TRUE". A test should pin down that these three settings parse exactly as before and that defaults still load from AssemblySettings.